The hot insulation thickness lookup gives wrong answers at the top of its range. For an operating temperature above 1100, it returns 0, the same value that means "no insulation needed". This is exactly the case where insulation matters most. Pipes larger than 36 are also looked up as 36, so the size 48 entries in the table are never really used. I want temperatures above the highest band to use that band's thicknesses. I want large pipes to use the largest size the table has. No valid input should fall through to 0.

Right now the method clamps the nominal size with Min(nominalSize, 36) and Max(..., 0.5). It clamps the temperature to 140..1250. It then filters HotInsulationRows for rows where NominalSize >= nomSize and MaxTemp >= temp, and takes the minimum InsulationThickness. The highest MaxTemp band in the table is 1100. So any temperature between 1100 and 1250 leaves the filter empty. Min over the nullable sequence then gives null, and GetValueOrDefault turns that into 0, which is silently wrong. The size clamp has a similar issue. The table has rows for size 48, but a 48 pipe is treated as 36. Because only the minimum is taken, the 48 rows can never raise the result, even if they differ from the 36 rows in some band.

The simplest fix is to make both clamps match what the table actually covers: size capped at 48 and temperature capped at 1100. Another option is to keep the clamps and catch the empty result, falling back to the last band. That adds a second code path and still leaves the dead ceiling of 1250. Clamping to the table's own limits keeps the single query. It also means every clamped input matches at least one row, as long as every band has a size 48 row. That holds for the 1000 band and probably for 1100 too, but I should check that the 1100 band really runs up to 48. If it does not, a size-48 pipe at 1100 would still find nothing. The comments need updating to match, including the one on the 1100 band saying higher temperatures now fall into it.

Tests should cover the following cases. A temperature above 1100, for example 1200, should return the 1100-band thickness, not 0. Exactly 1100 should give the same value. A size above 48 should give the size-48 value. A size between 36 and 48 should now be looked up against the 48 rows. The early return of 0 for cases that need no insulation should stay as it is.